The set-type enumeration is referred to under several different names for the same kind of set, and the spelling varies from one view model file to the next. Conventional sets appear as Conv, Conventional or Convention, and P25 groups as P25Gset or P25Group. EDACS groups, IDEN sets and the others vary in the same way. This makes the code hard to follow and keeps the set-type enum from settling on one name per kind. I want every set kind to have exactly one name, used the same way everywhere. Deleting, copying, duplicating, adding, removing and making sets global must behave exactly as they do now.

This file's set handling branches on `BaseSetViewModel.Type` in four places. One is the delete-eligibility loop, which checks `IsEditable` per kind and collects non-deletable names. Another is the copy counter that tallies sets per kind. The third is the duplicate routine, which picks a name prefix such as "TRUNK", "P25C" or "EIPGS" through a chained conditional. The last is `AddSet`, which routes each object into its typed list. Here the kinds are spelled Trunk, Conv, P25Conv, P25Gset, Iden, IndividualCall, PhoneCall, EDACSGroupSet and EDACSIpGroupSet. Neighbouring files spell the same kinds differently: Conventional, Convention, P25Conventional, P25Convention, P25Group, DefaultChannelIden, EdacsGroup, EDACS, EdacsIPGroup and EDACSIpGroup.

The cause is that the enum has accumulated more than one member name per kind. Each file picked whichever name its author reached for. The enum is probably being cut down to one uppercase name per kind: TRUNK, CONV, P25CONV, P25GROUP, EGROUP, EAGROUP, ICALL, PHONE and IDEN. Every comparison must then move to those names, or it stops compiling or, worse, compares against a stale member. I could keep the old names as aliases. That would leave the same confusion in place, so I am renaming the references instead of adding compatibility members.

The mapping has to be read carefully, because the old names are not self-evident. EDACSGroupSet, EdacsGroup and EDACS all become EGROUP, since they guard `EDACSGroupSet` objects. EDACSIpGroupSet, EDACSIpGroup and EdacsIPGroup become EAGROUP, guarding `EdacsIpGroupSet`. P25Gset and P25Group both become P25GROUP, and DefaultChannelIden becomes IDEN. A wrong mapping would not be harmless. `AddSet` casts to the concrete view model for every list except `_TrunkSets`, and that cast throws when Type does not match the object's class. The delete loop also casts directly, for example to `IdenSetViewModel` and `EDACSGroupSet`.

I must not change behaviour while renaming. The duplicate prefix chain falls back to "IDEN" for anything unmatched, and that has to stay identical. The copy counter checks the conventional kind with a separate `if` before the `else if` chain. I am only touching the enum names there, so the counts come out the same. The global-set switch in another file still has a `SetType.P25Trunking` case with an empty body. That name is not part of this consolidation, so it stays as it is, and I still need to confirm that the member continues to exist.

Other places also need the rename. The make-global switch, the remove-set branches and the global save switch need it; they already share the same pattern. The rest of the project, including XAML bindings or converters that might reference enum members by name, still needs a search. A leftover old name in code fails at compile time. One in markup or a string comparison would fail only at runtime, so I will grep for every retired spelling.

Tests should check that each concrete set view model reports the expected SetType. They should check that `AddSet` puts each kind into the matching typed list without a cast exception. Duplicating each kind should produce the same prefix as before. The delete-eligibility path should still report non-editable sets by name for trunk, IDEN, individual call, P25 group and both EDACS kinds.